The field-code handler in this file still goes through the old evaluation and cursor API, which uses opaque member names such as `cfi`, `cge`, `dho`, `dhp` and `Source`. The surrounding handlers are being moved to the readable API, which uses `EvalContext`, `StyleValue` and `SourceCursor`. This handler has to follow so the chain keeps compiling and reads consistently. Its behaviour must not change.

Today `ParsedFieldCode.Read` saves the cursor position with `dho`. It tries to match one of three table strings through `Expression.aku`. If nothing matches, it restores the position with `dhp` and returns null. `ExecuteCore` upper-cases the stored name. A name outside the three accepted codes goes to `cfi` on the context's source. Any accepted code goes to `cge`. The base `ChainedHandler` and its siblings, such as `SchemeHandler` and `GifProbe`, are moving to `SourceCursor` with `Position`/`SetPosition`. Their evaluation now takes an `EvalContext` and returns a `StyleValue` from `styleSheet`. Because the override signature changes in the base class, this class must change with it or it will no longer compile.

I am keeping this as a straight rename rather than restructuring the three-way string check. The mapping is `cfi` to `EmptyResult`, `cge` to `EvaluateShading`, `dho` to `Position` and `dhp` to `SetPosition`. The comment naming the two paths gets updated to match. A test should check two things. First, an unmatched input leaves the cursor where it started and returns null, so later readers in `ChainedHandler.Create` can still try. Second, each of the three codes evaluates through the shading path, while a handler built with any other kind gives the empty result.